The missed-bolt test only covers a bolt that sticks in the floor after a rocket throws the ragdoll about. It never checks that a bolt sticking in a wall or the roof points into that surface the way it flew. I want the test to cover stuck bolts on the roof and on the right-hand wall. Orientation bugs on side walls or ceilings would slip through today.

Right now the test places a crossbow at (-8.5, -2) and a rocket just below it at (-8.5, -3.5). It then collects every BoltCollision whose transform has no parent, meaning the bolts stuck in level geometry rather than in a body. It asserts there is at least one and that each has b.right.y < 0, so the check is hard-wired to "pointing down into the floor". That says nothing about bolts embedded in the walls or roof. I want to swap the rocket for a teleport at (0, -3.8) and drop the ragdoll at (-8.5, 1.5). The ragdoll should then come out of the left wall's teleport flying, so the crossbow's bolts miss and hit the roof and the right wall. This scenario is probably more reliable than tuning the rocket.

The assertion has to become surface-aware. For each stuck bolt I work out the inward direction. If |x| > 9 it is on a side wall, and the direction is Sign(x) along x. Otherwise it is on the floor or roof, and the direction is Sign(y) along y. Then I require Dot(b.right, into) > 0.01 and keep the position and angle in the failure message. To make sure the wall case is actually exercised, the test should require at least one bolt with x > 9. That requirement replaces the bare NotEmpty check. The test name changes to MissedBoltSticksPointingIntoTheWall.